A DSL search whose keyword is made only of special terms, such as "type:Other" or quoted "field:value" pairs, should return the matching documents. Instead the parser's leftover raw "column:value" remainder has no matching column. A keyword naming only an unknown field, like "foo:bar", should return nothing.

When a keyword is made only of special terms, the parser still leaves its raw "column:value" text behind as a condition in _query.COND. The SQL query builder loops over every condition and resolves each through dictionary.Resolve against the driving table. That remainder names an attribute this database lacks, and it probably stops the genuine special-term filters from selecting anything. I could try to keep the parser from emitting the remainder, but the parser's output likely feeds other back ends. So I'll filter in the builder instead: keep only the conditions that resolve, and fall back to the full list only when none resolve. This skips the remainder beside known conditions, as unknown attributes already are.

The fallback matters for the edge case. "foo:bar" alone has no known condition, so it keeps its original handling and should select nothing rather than everything. The tests should pin down three things. First, "type:Other" alone with the timeStamp sort and the PolizaTxt view gives Other. Second, a combination of quoted appStatus and NOT-range terms gives B1 alone. Third, "foo:bar" returns an empty result.